Two problems in the wireless firmware-update tooling need fixing.

First, when the update type is "download completed", the attribute list is built from the general firmware-upgrade attribute set. That set is the wrong one for this message type, so the wrong item list comes out.

Second, the JSON save and load round trip breaks whenever a string holds non-ASCII characters. Saving writes text in the machine's default code page. Loading sizes its buffer by character count, so multi-byte characters get cut off or mangled. The JSON should round-trip correctly no matter what the content is or what the system locale is.

In the switch on eFWARE_UPDATE_TYPE, the MHAL_FW_TYPE_DOWNLOAD_COMPLETED case uses eFirmwareUpgradeAttributes both to get the enum type for Enum.GetValues and for the two SetValue calls. The other cases each use their own type, for example eFirmwareUpgradeEmber for the Ember case, so this one looks like a mistake. The download-completed case has its own enum, eDownloadCompetedAttributes, and that type's values are what should fill iItemValues. The odd spelling of that name is how the type is declared, so I keep it as is. I swap the type in all three places. There is a subtle catch: SetValue into an array from Enum.GetValues of one enum type would fail at runtime if it were given a value of a different enum type. I still need to confirm that eDownloadCompetedAttributes declares both ESGIP_FIRMWARE_UPGRADE_FIRMWARE_UPDATE and ESGIP_FIRMWARE_UPGRADE_TRANS_ID.

For serialization, DataContractJsonSerializer writes UTF-8 bytes to the stream. The code then decodes them with Encoding.Default, which means the system ANSI code page on .NET Framework. Any non-ASCII character gets mis-decoded, and the result depends on the machine. I decode with Encoding.UTF8 so the bytes are read the way they were written.

For deserialization, the buffer is allocated as jsonString.Length bytes. With Encoding.Default that is already fragile. With UTF-8, any character beyond ASCII needs more than one byte, so GetBytes would throw because the buffer is too small. I size it with Encoding.UTF8.GetByteCount(jsonString) and encode with UTF8. A simpler option is Encoding.UTF8.GetBytes(jsonString), which returns the array directly. Keeping the existing two-step shape is fine, though, as long as the count is correct. The serializer reads UTF-8 by default, so the stream now matches what it expects.

Tests should round-trip an object whose string fields hold accented and CJK characters, and check that the strings come back the same. They should also check that a pure-ASCII payload still works. For the enum fix, a test should select the download-completed type and check that the item values come from eDownloadCompetedAttributes, with no exception thrown. Anything that stored files with the old default-code-page encoding probably needs a look, because non-ASCII content saved that way may not reload the same.